The IDE's service host keeps two SSH connection managers side by side: one that the debugger integration uses for sessions, and a separate pool behind the settings stores and the `Connections` accessor. It also keeps two background engines, one for timers and one for the team settings that the Manage Team Settings window edits. Sessions and settings therefore see different connection state, and the host runs and disposes duplicate machinery. There should be one connection pool and one team-settings engine for the package's lifetime. The host should also tell sessions plainly that it offers no live-watch host and no GDB command extensions.

Today `ServiceHost` builds a `SessionFactory2` as `_sshManager`, with the PTY timing taken from `Settings.Common.SSH`. It also builds an independent `ConnectionPool` over `SshSettingsStore.Default` as `_connections`. `SshManager` returns the first, while `Connections` and the lazily created `Stores` use the second. In the same way, `Timers` is a `TimerScheduler` created with `(false, null)`, and `TeamSettings` returns a separate `TeamSettingsEngine` field created with `(true, null)`. `Dispose` tears down `Timers`, `_teamSettings` and `_connections`, but never the `SessionFactory2`.

The root problem is that the host has two owners for the same job. Anything the debugger opens through `SshManager` is invisible to code that goes through `Connections` or `Stores`. The team-settings engine is also separate from the engine the host already drives as `Timers`. I want a single `ConnectionPool` in `_sshManager`, constructed from `SshSettingsStore.Default` and carrying the PTY timing, now typed as `FileSystemProvider.PtyTiming`. `SshManager`, `Connections` and `Stores` all read from it. `Timers` becomes the `TeamSettingsEngine`, and `TeamSettings` simply returns `Timers`.

One alternative the code suggests is to keep both fields and forward one to the other. That would still leave two construction sites and two disposal paths that could drift apart. Another is to keep `_teamSettings` and drop the timer field. But `Timers` already has a private setter and is what the constructor assigns, so making that the one engine touches less code. I'll update the `TeamSettings` summary to say the engine is brought in step with the team folder once the add-in is up. Whether that start really happens there still needs a check.

There are some edge cases. The single engine is now constructed with `false` as its first argument, where the old team-settings field used `true`. I need to look at what that flag controls in `TeamSettingsEngine` before relying on the new behaviour. The old `SessionFactory2` also received `EnableControllingTerminalWorkaround`, and the `ConnectionPool` constructor takes only the settings store. I need to confirm where the pool picks that setting up. In `Dispose`, `Timers?.Dispose()` now covers the team settings as well, so the engine is released exactly once. `_sshManager.Dispose()` replaces the `_connections` call, which means the pool serving sessions is finally disposed.

Other code must follow. `DebugIntegration` holds `sessionFactory` as a `SessionFactory2` and becomes a `ConnectionPool`. Every other consumer of `SshManager` or `Timers` probably needs the same retyping and a check that the members it calls exist on the new types. I also add `LiveWatch` and `Instance`, both returning null. The add-in's live-watch engine is not yet joined to the program's live-watch host, and the IDE declares no GDB commands for a test run to register. This probably satisfies members the shared host interface now expects. Callers must tolerate the nulls, and that still needs a look.

A test should pin down that `SshManager` and `Connections` return the same instance and that `Stores` is built on that pool's `SshSettingsStore`. It should also check that `TeamSettings` and `Timers` are the same engine and that disposing the host disposes each of them once without throwing. Further checks: the PTY minimal and extra delays reach the pool from settings, and `LiveWatch` and `Instance` come back null.